The group and player records in the network client are public types with the names `bq` and `bs`. Anyone reading or writing a `receiveGroup` override has to learn what those letters mean or rely on a local alias. Callers should be able to write the readable names `GroupInfo` and `PlayerInfo` directly, with no change to how the records are parsed or used.

Right now the file declares `bq` and `bs` in namespace `A`. It adds `using GroupInfo = A.bq;` and `using PlayerInfo = A.bs;` at the top, with a comment explaining that these are the readable names. Those aliases only work inside this file. Every game's `receiveGroup(byte[] data, bq group, bs player)` override still spells out the short names, or `A.bq`/`A.bs`. `MainService` keeps its own aliases, `NetGroup` and `NetPlayer`. I could add more aliases in each consuming file, but that spreads the same mapping around. Renaming the classes themselves, along with their constructors `bq(byte[])`, `bs(int)` and `bs(byte[])`, is cleaner. It also makes the aliases and the comment in this file unnecessary.

The parsing logic stays the same: the 7-byte minimum for a group packet, the 16-byte player records with their id/info/extra slices, and the exception messages. Because these are public types referenced from other files, every override of `receiveGroup` has to be updated to `GroupInfo`/`PlayerInfo` in the same change, including the `A.`-qualified forms. `MainService`'s aliases should point at the new names, and its comment mentioning bq and bs probably needs updating too. Anything that still mentions `bq` or `bs` through reflection or string names needs a look. The build itself is the main test. A small check that `GroupInfo(byte[])` and `PlayerInfo(byte[])` still reject short input and parse a known packet would confirm the behaviour is unchanged.